A project's send-list entry (PrjRefSend) can't be traversed to its parent project record. Code has to look up the project by IsnRefDoc by hand. The entry should expose its owning project directly, through the interface as well, the same way the other child tables will.

Today IPrjRefSend and PrjRefSend carry only scalar columns: IsnRefDoc, IsnPrjRefSend and Ordernum. The model has nothing that tells the ORM that IsnRefDoc points at a PrjRc row. Loading a send entry together with its project therefore takes a separate query or a manual join. I am adding the same kind of link to sibling entities (PrjRefRubric, PrjExec, the DocRc children, DosDoc). This one should follow the same pattern so the model stays uniform.

The class is internal and works with concrete types, while callers see interfaces. So I give PrjRefSend a concrete PrjRc navigation marked [ForeignKey(nameof(IsnRefDoc))], which needs the Schema using. I expose it on IPrjRefSend as IPrjRc through an explicit implementation that casts on set. The alternative is typing the property as IPrjRc on the class, but EF probably can't map an interface-typed navigation, so I don't do that. Passing a foreign IPrjRc implementation will throw an InvalidCastException, and that is acceptable. A nullable IsnRefDoc means the link stays optional. A test should check that loading a PrjRefSend with PrjRc included returns the project whose key equals IsnRefDoc, and that the interface getter returns that same instance.